The console's "hierarchy" command mis-lists objects. A child can appear under the wrong parent, and when two siblings share a name, only one shows up or the command fails. The output should nest each object under its real parent and list every object, even ones named alike, such as the strategy guide's pages.

The hierarchy listing builds a key for each object by walking up its parents. Inside the do loop, fullName is extended with fullName += ">" + parent.name. That appends ancestors after the object, so the key reads leaf-first, not root-first. Since the listing probably comes from these keys in sorted order, children don't land after their parents. Also, objectDict.Add throws on a duplicate key, so two siblings with the same name collide: the second either raises an exception or gets lost.

I'll prepend each ancestor instead, so the path runs root to leaf, matching how localName gains its tabs. For duplicates I'd rather not add counters or suffixes to the key, since those would change the printed names. Instead, when the key already exists, I'll append the new localName to the stored value with a newline between, so both entries print at the same depth. The test opens the strategy guide, runs "hierarchy 3", and checks three things: "\tpage" appears exactly twice, the first line has no indent, and no line is more than one tab deeper than the line before it. It also checks that no exceptions are recorded.